The migration tool's error handler empties the destination folder after any exception, even when the failure happens before the destination has been checked and confirmed empty. A user who picks a folder that already holds data could lose it. The cleanup should only ever touch a destination that the tool has already verified is empty.

Right now the catch block in the migration routine calls SetError(ex.Message, destinationPath) for every exception. Per the comment, that form empties the destination folder. Earlier in the try there is a check that rejects a non-empty destination with Resources.ErrorDestinationNotEmpty and returns. An exception thrown before that check completes, or on a path that skips it, still reaches the catch and wipes whatever is in destinationPath. The cleanup is only justified once we know the folder held nothing of the user's, so that is the bug.

I'll add a local destinationChecked, initialised false next to destinationPath, and set it true right after the not-empty test passes. In the catch, the two-argument SetError runs only when the flag is set; otherwise I call the single-argument SetError, which just reports. Inner-exception and stack-trace logging stay as they are, and the BspEnable pairing in the outer finally is unaffected. A test should throw before the check with a populated destination and assert its files survive, then throw after the check and assert the folder is emptied.